The recorded-transform backup dictionary is filled only when recording files are read from disk. When that branch does not run, as in a build without the folder, the dictionary stays empty. Recordings shipped as project resources should load instead, so playback still works there.

Right now the method fills BackupDict and RecordedCount only inside the first branch, which reads a files array, probably from a folder on disk. There is no else, so when that condition fails nothing is loaded and RecordedCount is never set. I'll add an else branch that pulls every TextAsset under Resources "Recorded_Transform". I'll parse each one the way the disk path probably does: split on newline and colon, treat even indices as keys, keep the odd-index values, trimming trailing whitespace such as '\r'. Each list is stored under the asset's name, and RecordedCount is set to the asset count.

Edge cases: asset names have no extension, while disk file names might. I still need to check that the key format matches what lookups expect. A value that contains a colon would shift the key/value pairing. Duplicate names would make Dictionary.Add throw. A test should load a known resource and confirm its values and the count.